The Answer test helper only handles message boxes that offer the requested answer. A modal box without that button is never closed, so the test hangs. The helper should still close such a box and report its text, so tests can assert on any unexpected message.

Right now the timer tick looks for the last modal form and, inside it, a SimpleButton whose DialogResult equals the requested answer. It stops the timer only if it finds that button. If a modal form appears that has no such button, or if some unexpected dialog pops up, the tick keeps returning. The action never unblocks, so the test stalls instead of failing. I want the tick to act as soon as any modal box appears. It should stop the timer, capture the text of the first Label, and then click the matching button if there is one, or otherwise call Close on the box.

One edge case still needs a look. The code still takes the first Label unconditionally. A modal form with no Label would therefore throw, so I assume every box this helper meets has one. The login tests will wrap login.Show() in the helper and assert that it returns null. Any message shown during startup then surfaces as a test failure rather than a hang. A test should cover both paths: a box that has the answer button, and a box that lacks it and still gets closed with its text returned.